In the WinUI controls, paint code creates GDI+ objects and never releases them. Fonts, string formats, pens and clipped face images are built fresh on every paint pass. This happens in the contact list, the group detail panel and the search box. The handles are left for the finalizer to collect. In a chat client that repaints often, this wastes GDI resources and can slowly exhaust the process's handle quota, which leads to failed or blank drawing. The painting should look exactly as it does now, but each temporary drawing object should be released as soon as it has been drawn.

Several paint paths in this form allocate GDI+ objects inline and drop them. In the user entry drawing, `ColorHelper.CutEllipse` returns a new clipped bitmap of `user.Face`, which is passed to `DrawImage` and then abandoned. The group detail paint creates `font_t` and `font_c`, both Microsoft YaHei at 11.5 and 10. It also creates a `StringFormat` with `EllipsisWord` trimming. On top of those, it constructs two separate `new Font("微软雅黑", 9f)` instances inline for the id line and the intro line. The search box paint creates a 10pt font inline for the "搜索" placeholder. None of these objects are disposed. Each holds a native handle, and paint runs constantly during scrolling, hover and resize, so the handles pile up until the finalizer catches up.

The fix is plain deterministic disposal. Where a local lives to the end of the block, I use a `using var` declaration. That covers `font_t`, `font_c` and `format`, and it keeps the surrounding code flat. Where the object only feeds a single call, I wrap that call in a `using (...)` block. That covers the clipped face image and the search font, so the lifetime is obviously limited to that one draw.

For the two 9pt fonts in the group panel, I reuse the existing `def_font` instead of disposing new ones. The entry drawing already uses `def_font`, so it is a shared field. I still need to confirm that `def_font` really is Microsoft YaHei 9pt. If it differs, the id and intro text will change size, and I should either match it or keep a disposed local. Reusing a long-lived font is better than allocating and disposing on every paint. I could cache all these fonts as fields, but that means thinking about ownership and disposal in the control's `Dispose`. I am keeping this change to fixing lifetimes.

I must not dispose anything that is not created here. `user.Face` is the stored avatar and must stay alive, because only the `CutEllipse` result is temporary. The same applies to `Properties.Resources.search` and the resource images like `群组编辑`. Resource property getters may hand back a new instance on each access, but that is a separate question from this change. I should check that `CutEllipse` always returns a new bitmap and never its input. If it ever returned the input, disposing the result would destroy the stored face. The companion list control depends on the same assumption: it reassigns its local `face` to the clipped copy and now disposes it after drawing. Its separator `Pen` also becomes a `using` local. Other controls probably have the same pattern, and they need the same review.

Two more edge cases. The `using var` objects in the group branch live until the end of their enclosing block, after all uses, so nothing is drawn with a disposed font. `TextRenderer.MeasureText` runs before disposal as well. The `StringFormat` initializer syntax works unchanged with `using var`. `using var` needs C# 8, and the sibling file will use it as well, so the language version must support it.

Testing pixel output of paint code is awkward, so the best check is behavioural. Repeatedly force a repaint of the contact list, the group panel and the search box. Then assert that the process's GDI object count stays flat instead of growing, and that `user.Face` is still usable, for example that its width can be read without throwing. A quick visual comparison should also confirm that the id and intro text look the same with `def_font`.